The QR code symbology class looks up its static tables through one-letter fields: `t`, `s`, `r` and `m`. The matrix-building code indexes these everywhere. Comments even have to say "the index into r". Reading the alignment-pattern loops or the format-information placement means scrolling back to the field declarations to learn what each letter holds. The tables should have names that say what they contain, such as version numbers, version information codes, format information codes and alignment centres. Then the symbol-building logic can be followed and reviewed on its own. Generated barcodes must stay exactly the same.

Right now the symbol-building method works out `dimension` as four times `t[version]` plus 17, and `versionIndex` as `t[version]` minus 1. It counts alignment centres by walking `m[versionIndex, …]` until the first null entry or the end of the second dimension. It inserts alignment patterns at `m[versionIndex, i].Value - 2` and `m[versionIndex, k].Value - 2`. When placing data, it checks module availability against the same `m` entries. Format bits come from `r[errorCorrectionBits | i]`, and for version 7 and up the 18-bit version information comes from `s[version]`. The logic is fine. The names are the problem. The declaration comments do explain each table, but at the use sites a single letter tells the reader nothing, and the comment near the error-correction switch has to point at `r` by letter.

I'll rename by what each table holds. `t` maps a QrVersion to its integer version number, so it becomes `versionNumbers`. `s` holds the 18-bit version information words, so `versionInformationCodes`. `r` is the 15-bit format information array indexed by level bits and mask, so `formatInformationCodes`. `m` is the jagged-by-null matrix of alignment centre coordinates, so `alignmentCentres`. I could wrap each lookup in a small accessor method instead, such as a method that returns a version number. That would add indirection and change call shapes for no gain, because these are private static readonly fields initialised by the existing Create… factory methods. A pure rename keeps every expression the same except for the identifier, so the outcome can't change.

Nothing in the arithmetic moves. The `- 2` offsets, the `<= 2` distance test, the skipped finder corners at (0,0), (0,last) and (last,0), the `alignmentCount < GetLength(1)` bound and the `version >= QrVersion.Version7` guard all stay exactly as they are. I have to watch for names that collide with existing locals. `versionNumber` is already a local in `GetSourceChunkList` and `GetBlockTupleList`, so the plural `versionNumbers` is needed to keep them apart. The CA1814 SuppressMessage attribute on the alignment table stays attached to the renamed field, and its MessageId is just "Member", so it needs no edit.

Every reference has to be updated together, or the build breaks. That means the declarations, `GetSourceChunkList`, `AddPadding` (which calls `GetDataCodewordCount` with the version number), `GetBlockTupleList`, and the matrix builder. The comment that mentions `r` should name `formatInformationCodes` instead. Any other use of these four fields in the class still needs a search, including reflection or string references, though being private and static makes outside use unlikely. The table just below, for error correction codewords per block, may also have a terse name. I'll look at it, but I'll keep this change to the four tables the matrix code uses.

Since the output must be bit-for-bit the same, a test should pin down the module matrix for a few fixed inputs. One should be a low version with no alignment patterns beyond none or one. One should use several alignment centres. One should be version 7 or higher, so the version information block is written. They should cover each error correction level, so every format-information index path is touched. Comparing the generated matrices or cell counts before and after confirms the rename is purely cosmetic.